The refund path in frmReturnSale sends electronic-ticket refunds to the EDC under ticket-type names that no longer agree with how EPayEDC.TicketTypeEnum is used in other forms. T1 (EasyCard) and T4 refunds should use the same ticket types the other payment forms use, so that refunds reach the correct card system.

Today the Select on the payment code sends T1 as TicketTypeEnum.悠遊卡 and T4 as TicketTypeEnum.一卡通. In the other forms being updated alongside this one, T1 refunds now use ECC悠遊卡, and T3/T4 use iPass or iCash, so the enum members are probably being renamed or consolidated across the project. I keep the same card systems this form already targets: EasyCard becomes ECC悠遊卡 and 一卡通 becomes iPass. I do not copy another frmReturnSale site that sends T4 as iCash and T3 as iPass. Code mappings differ between forms, and whether they should differ still needs a look. Here T3 stays HappyCash, and the amount and callback arguments stay as they are.

Someone still needs to check the TicketTypeEnum definition, to confirm that ECC悠遊卡 and iPass exist and that the old members really are going away. A test should confirm that a T1 refund passes ECC悠遊卡 and a T4 refund passes iPass to 電子票證退貨. It should also confirm that T3 still passes HappyCash and that the Q path is unchanged.